The add-in frees Excel COM references (workbooks, ranges, cells, visible cells, areas) by calling Marshal.ReleaseComObject directly, and each file does it in its own way. Every release should go through the add-in's one shared Excel release helper, so COM cleanup behaves the same everywhere and can be adjusted in a single place.

In this file the finally blocks release a workbook, a per-iteration curRange, and then r, cells, visibleCells and areas by calling Marshal.ReleaseComObject directly. Each call is guarded by a null check and followed by setting the variable to null. The other files mostly use the same pattern for workbook collections, sheets, source and target ranges, and Areas objects inside the worker loops, though the xlBooks release and one wbs release are not followed by setting the variable to null. There is already a shared AddinExpress.AddIns.XL.adxUtils.ReleaseComObject. I'm routing everything through it rather than adding a local wrapper in each file, because one entry point is the whole aim. I use the fully qualified name so I don't have to add a using directive in files that still need System.Runtime.InteropServices.

I'm keeping each null guard and each nulling assignment, so behaviour only changes inside the helper. It is probably a drop-in replacement for the object-typed Marshal call, but I still need to check its signature and what it returns. I also still need to look for other direct Marshal.ReleaseComObject calls elsewhere in the project. A test should confirm that ranges processed early and late are still released when the loops cancel or throw.